From the second spin onward, the spin wheel can stop on a different segment from the one the payout is calculated for, so players may be paid for a prize the wheel does not show. The wheel should always come to rest on the angle the payout logic assumes.

Today `targetRotation` is built as a bare negative angle, 8 or 9 full turns plus a random `rotation`, and handed to `wheel.DORotate` with `RotateMode.FastBeyond360`. That mode treats the value as an absolute end angle, not an amount to turn by. On the first spin the wheel starts at zero, so the two readings agree. Once the wheel has spun, though, it starts from wherever it last stopped and still ends at -(turns·360 + rotation). That is an absolute position unrelated to the start angle. The payout further down probably assumes the wheel stops at -(startRotation + rotation), so the visible result and the reward drift apart.

The fix I'm choosing is to count the target from the current `wheel.transform.eulerAngles.z`. The wheel then turns by exactly the intended amount and lands where the payout expects. I could instead switch to a relative rotate mode. That would change how the tween interprets the value, and I'd rather keep FastBeyond360, which the code already relies on for turns past 360. eulerAngles.z reads back in 0–360, which is fine because only the resting angle mod 360 matters. A test should spin repeatedly and check that the final angle matches start minus the full spin each time.